Printing, Word export and PDF emailing of bills write to and read from fixed Windows paths such as C:\DCSData\Report1.rdlc and C:\DCSData\inv<prefix><number>.pdf. On a machine where that drive layout does not exist, these actions fail or put files in the wrong place. This matters most where the app runs off Windows, for example under a test host that prints through CUPS-PDF. The report template and the invoice output files should go to the app's local data location on any platform. The file names and the prefix-plus-number naming should not change.

In frmtransaction, btnExcel_Click and the sales-mail handler build their paths from hard-coded literals. The report template is "C:\DCSData\Report1.rdlc". The output file is "C:\DCSData\inv" joined with txtvchnoPrefix.Text, txtVchNo.Text and ".doc" or ".pdf". The mail path assigns mstrPDFPath and passes the same string to PrintBill. On a host without a C: drive, or where the data folder sits somewhere else, these paths point nowhere. The rdlc cannot be written or loaded, and the PDF is never produced where the mailer looks for it.

The same literals are repeated across many forms: the WhatsApp handler, frmRepacking with its RALNEZOData paths, frmCashCounter, frmReceiptGST, frmMyreports, frmTouchEntry and frmInwardtransaction. I want one mapping point that every site routes through, not a fix in each place. frmBackupManager.LocalPath already exists for mapping Windows-style data paths, so I wrap each literal in it. I apply it only to the fixed directory part, "C:\DCSData\inv", and append the prefix, number and extension after mapping. That way the user-typed voucher text never passes through the mapper, and the file names stay exactly as they are.

In the mail handler, mstrPDFPath and the PrintBill argument must still resolve to the same string, because the later empty check and the send both rely on mstrPDFPath. Two LocalPath calls on the same literal should agree, but that is worth confirming. I also need to confirm that LocalPath maps a bare directory prefix like "C:\DCSData\" sensibly, since frmTouchEntry appends to it.

A test should press the print key on a seeded sales bill and show that a PDF actually reaches the default printer, not just that no error is raised. Reading the PDF's text back would check that the bill content came through.